When a component is removed from a mounted image, the cleanup runs as a series of cmd passes over DriverStore, WinSxS, Inf and WinSxS\Manifests. Right now only some passes finish before the next one starts, so several can run at once over overlapping folders, and later steps can begin before the deletions are done. The results are unpredictable: files may be left behind, passes may trip over each other, and the order the code describes is not what actually happens. Every removal pass should finish completely before the next one begins.

All of the removal passes reuse one Process object, Remove_Process. Each pass sets StartInfo.Arguments to a cmd /C FOR /F loop and calls Start(). The loop takes ownership with SetACL, grants full control to the administrators SID, and then runs RD or DEL on every path that matches component_Removed. The Windows\Inf pass is followed by Remove_Process.WaitForExit(). The other passes are not: DriverStore\FileRepository, Windows\WinSxS, the file sweep over Windows\System32\DriverStore, and Windows\WinSxS\Manifests. Each of these changes the arguments and starts the next pass while the earlier cmd may still be running.

Those passes touch the same trees, so running them together is a real problem. The FileRepository pass deletes directories while the later DriverStore WHERE /r pass walks the same hierarchy. WHERE can list a file that RD removes a moment later, or RD can hit a file that SetACL is still working on. The WinSxS directory pass and the Manifests file pass have the same conflict, because Manifests sits inside WinSxS. The comments assume an order: the Manifests pass says the directory-only WinSxS pass "above" does not reach those files. With the passes running at once, that order does not hold. The registry step that comes next probably should not start while file deletions are still running either. I also still need to check what calling Start() on the same Process instance does while its earlier process has not exited. That is one more reason not to rely on it.

The simplest fix that matches the code is to call Remove_Process.WaitForExit() right after each Start() that lacks one. The Inf pass already does this, so every pass will then follow the same start-then-wait pattern. I could instead join all the passes into one cmd line with & between them, or give each pass its own Process object. Either would mean rewriting long, fragile argument strings, or adding objects that gain nothing, since the work has to run one step at a time anyway. Parallel execution is exactly what causes the trouble, so an async design would add complexity with no benefit.

There are edge cases. WaitForExit() has no timeout here, so if SetACL or cmd ever stops and waits for input, the whole removal hangs instead of racing ahead. The -silent flag and the /Q switches should prevent that, but it is the trade-off. When nothing matches, the FOR loop ends straight away and the wait returns quickly. Exit codes are still not read, and this change does not alter that.

Nothing else needs to change for this. The argument strings, the findstr and WHERE matching, and the DEL /A:A behaviour all stay as they are. I should look at the code after the registry step to see whether those later Start() calls also lack a wait. The hunk header shows a WaitForExit before the DriverStore sweep, which is the Inf one, but I should confirm that the rest of the sequence is consistent.

A test should confirm that each pass finishes before the next begins. For example, log start and exit times for each invocation and check that they never overlap. After a run against a mounted image with a known component, the matching folders under FileRepository and WinSxS should be gone. No matching archive-attributed files should remain under DriverStore, Inf or Manifests, and no cmd or SetACL child process should still be running when the method moves on to the registry step.